On the product delivery screen, when one customer has deliveries on two different contracts, all the lines end up on a single waybill. That waybill goes to only one contract's delivery address. Each contract should get its own sales waybill, sent to its own delivery address. The confirmation prompt should also count waybills rather than customers, so the user knows how many documents will be written.

IrsaliyeGruplari filters the lines to those with Adet > 0 and groups them by MusteriId only. Each group becomes one waybill, and IrsaliyeDal.UrunTeslimEt takes the customer and, from what the new comment says, the contract's delivery address from the list's first line. So when a customer has lines on several contracts, the first line's contract decides the address for the whole waybill. Lines from the other contracts are shipped to the wrong place.

The simplest fix is to group on the pair of MusteriId and SozlesmeId, using an anonymous key so equality is by value. I could instead split inside UrunTeslimEt, but the grouping already exists to define one waybill per list, so the split belongs there. I'll update the doc comment to say the list is per customer and contract. The question text currently says irsaliyeler.Count + " müşteri için…". It has to stop saying "customers", because the count is now a count of waybills. Lines with no contract still group together per customer, which I should check the data layer handles. The test should use one customer with two contracts, each with its own delivery address, and pin down two waybills, each to its own address, with the remaining quantity still listed correctly.